MPEG-2 streams are reported with the wrong profile and level. Simple profile streams show up as Main, High and Spatially scalable streams show up as 4:2:2, and the escaped profile/level codes (multi-view and 4:2:2 streams) get wrong pairs. For example, a 4:2:2 Main-level stream is reported as Spatially scalable at High-1440. Anything that relies on this metadata, such as deciding whether a client can play the stream directly, then works from bad information. The decoded profile and level should match the MPEG-2 video specification for every defined code, including 4:2:2 Main-level streams.

When the MPEG-2 decoder reads the sequence extension's profile_and_level_indication, it turns the profile nibble and the level nibble into entries of Mpeg2Profiles and Mpeg2Levels on videoStreamInfo. Escaped codes go through a separate switch on level that sets profile and level together. Both tables are wrong. In the plain profile switch, codes 0, 1 and 2 all become Mpeg2Profile422, and 5 becomes Mpeg2ProfileMain. The spec defines 1 as High, 2 as Spatially scalable, 3 as SNR, 4 as Main and 5 as Simple. Only 3 and 4 are right today.

The escaped table looks like someone shifted the rows. The spec gives 14 as Multi-view at Low, 13 as Multi-view at Main, 11 as Multi-view at High-1440 and 10 as Multi-view at High. Code 5 is 4:2:2 at Main and code 2 is 4:2:2 at High. The current code treats 14, 13, 11 and 10 as High profile, with the levels running backwards: HL, H14, ML, LL. It treats 5 and 2 as Spatial at H14 and LL. So a common broadcast 4:2:2 stream, escape code 0x85, comes out as Spatial at High-1440, which is clearly wrong.

The fix is to make each case arm match the spec table rather than to restructure the parsing. The switches already split escaped from non-escaped values correctly. Only the values assigned in each arm are bad, so I keep the case labels and change the right-hand sides. Profile 1 becomes Mpeg2ProfileHigh, 2 becomes Mpeg2ProfileSpatial and 5 becomes Mpeg2ProfileSimple. In the escape switch, 14, 13, 11 and 10 map to Mpeg2ProfileMvp with LL, ML, H14 and HL. Codes 5 and 2 map to Mpeg2Profile422 with ML and HL. I need to confirm that Mpeg2ProfileMvp exists in the enum, and add it there if it does not. A lookup dictionary would be neater, but it would churn far more code than a correctness fix needs.

Some edge cases remain. Profile code 0 is reserved in the spec, yet it still maps to Mpeg2Profile422. I leave that arm alone for now, because changing the handling of reserved values is a separate decision and I don't know what downstream code expects. Codes 6 and 7 have no arm, so the profile keeps whatever value it had before. The escape case 12, which the comment already marks as undefined, stays as it is. The non-escaped level switch is outside what I'm fixing. Its mapping probably deserves a second look against the spec too, but the existing Main-level test already covers code 8.

Other code may branch on these enum values, for example transcoding decisions keyed on Mpeg2Profile422 or High. Those callers will now receive different values for the same streams. That is the point of the fix, but any comparisons against the old wrong values should be checked.

For tests, the existing ReadsTheMpeg2Level fact only checks the level of a default ffmpeg stream. I'll turn it into a theory that generates a 320x240 testsrc clip with mpeg2video in two pixel formats. With yuv420p the result should be Main profile at ML, which is level code 8 with no escape. With yuv422p the encoder emits the escaped 0x85, which should decode to Mpeg2Profile422 at Mpeg2LevelML. The test asserts the profile and the level together as one tuple, so a row that is swapped in only one dimension still fails. The yuv422p case would have failed before this fix.